The tray menu's "Live monitor" item behaves differently from the monitor hotkey. When the main window is hidden or minimised, the tray item runs the monitor without bringing the window back, while the hotkey restores it first. At the same time, opening an app page always pops up and activates the main window, even for callers that should leave it where it is. Entry points that mean to surface the window should do so, and page opening should not force it.

Today the tray "Live monitor" handler marshals straight to `monitor` on the dispatcher and never calls `Show()`. The window can stay hidden in the tray or minimised while the monitor page changes behind it. The hotkey path, going by the comment in `Hook`, restores the main window first. "Open dashboard" also calls `Show()` before acting. So the tray item is the odd one out. Separately, `LaunchApp` calls `Show()` itself before `OpenPage`, which restores and activates the window for every caller, whether it wants focus taken or not.

I'll make the tray handler call `Show()` then `monitor()` inside one dispatcher invoke, matching "Open dashboard". I'll drop `Show()` from `LaunchApp` so it only switches the page and runs `opened`. Keeping the show in `LaunchApp` and routing the tray item through it would still force the window up for every other caller, so showing belongs to the entry point. Every existing `LaunchApp` caller that relied on the implicit restore probably needs an explicit `Show()` now, and I still need to check them across the project. A test should pin down two things. Invoking the tray "Live monitor" item with the window hidden leaves it visible and `WindowState.Normal`. Calling `LaunchApp` on a hidden window opens the page and runs `opened` without making the window visible.